Catch clauses across the QuareVel code that name the general exception type by its short name `Exception` are open to misresolution. If anything named `Exception` exists under the QuareVel namespaces, they can bind to the wrong thing or fail to compile. They should always catch the standard base exception, with unchanged logging and rethrow behaviour.

Today these handlers write `catch (Exception ex)` or a bare `catch (Exception)` inside namespaces such as QuareVel.InstrumentManagement.FirmwareManagement, QuareVel.Automaton.Command and QuareVel.PatientManagement. The handlers log through `Logger.Error` and then rethrow or carry on, or they set a flag such as `sameGuid` to false. C# looks up a simple name in the enclosing namespaces before it checks the file's using directives. So a namespace or type called `Exception` somewhere under QuareVel would probably take over these references. I can avoid that by writing `System.Exception` in each catch. This is purely local and leaves what is caught, logged or rethrown as it is. I could add a `using Exception = System.Exception;` alias to every file, or move the usings inside the namespace. Both touch more lines and are easier to get wrong file by file.

Other places still need a look: `throw new Exception`, `typeof(Exception)` and parameters typed `Exception`. These share the same lookup problem. The bare `catch (Exception)` forms and `catch(Exception){ throw; }` get the same treatment. The check is a clean build of every project, plus the existing tests that show the handlers still log and rethrow as before.